The database update step that adds foreign keys between the mgo_* tables (docset, workers, ul, np, uch, kli, ohrobj, ohrobj_or, kxo, kxo_or and their parents uvd, ul, ohrobj, kxo) always targets a schema literally named `valmevan`. On installations whose database has a different name, the step fails or alters the wrong schema, so the update cannot complete. The constraints should be created in whichever database the application is actually configured to use, with the same keys, columns and ON DELETE/ON UPDATE behaviour as today.

Right now this update step runs ten ALTER TABLE statements inside the transaction `tranz` on the connection `cn`. Each one adds a foreign key from a child table such as `mgo_docset`, `mgo_workers` or `mgo_kxo_or` to its parent (`mgo_uvd`, `mgo_ul`, `mgo_ohrobj`, `mgo_kxo`), with ON DELETE NO ACTION ON UPDATE NO ACTION. Every statement qualifies both the altered table and the referenced table with the hard-coded schema `valmevan`. Before running, the step raises `updating` with the declaring type's name so the UI can show progress.

That hard-coded qualifier is the cause. Any deployment whose schema has another name gets an error that the table does not exist, and the transaction probably rolls back, leaving the update stuck. If a `valmevan` schema happens to exist on the same server as well, the constraints end up in the wrong place, which is worse. The step has a `database` value available, and I will use it. It is probably the configured schema name passed in by the update service, but I still need to check where it comes from and confirm it is never null here.

The simplest fix that keeps the SQL readable is to leave each verbatim string as it is and rewrite the qualifier before building the command. I replace every occurrence of `` `valmevan` `` with the configured name wrapped in backticks. Inside that name I double any backtick, which is MySQL's escaping rule for quoted identifiers, so an unusual name cannot break the statement. Matching on `` `valmevan` `` with the backticks included means only the schema qualifier is touched. Constraint names like `fk_docset_uvd` and column names contain no such token, so they stay unchanged.

I considered two alternatives. One is to drop the schema qualifier entirely and rely on the connection's default database. That works only if the connection string always sets the database, which I cannot be sure of for every caller. The other is to build the name with string.Format placeholders. That would mean rewriting every statement and risks clashing with braces. MySqlCommand parameters cannot stand in for identifiers, so they are not an option.

Every one of the ten commands needs the same treatment. Missing one would produce a half-migrated set of constraints, so I will apply the identical replacement to each. I also want to check whether the other update steps carry the same `valmevan` literal. They likely need the same fix, but that can be handled separately. Repeating the expression inline is verbose, and a small helper could replace it later, but keeping it inline keeps this change local.

A test should run this step against a schema with a name other than `valmevan` and confirm that all ten foreign keys exist there, each pointing at the right parent column. It should also confirm that no `valmevan` schema was touched. A second case should use a name containing a backtick, to pin down the escaping. For the default name `valmevan`, the behaviour should be unchanged.